This screen no longer compiles against the current shared library. It still refers to the old names of the context-menu generator and of the scratch pad form, and those types are now published under other names. Until that is fixed, the context menu cannot be built and the scratch pad cannot open. The screen should build again and behave exactly as before: the right-click Reset and Delete actions, the delete and override-cancel confirmations, and the scratch pad all work. Its naming of these pieces should also match the sibling screens that were updated alongside it.

In its constructor the screen sets BraneNo.gstrControlName first. It then builds its ContextMenuStrip from OLTFedContextMenu.GenerateContextMenu and looks up "resetScreenToolStripMenuItem" by key to attach OLTResetScreen_ContextMenu. Later it opens NorsaVo.TalviRel.jalriFenStateScratchPad with "UT", the page, block and field names, the value and the id "1001". The library now exposes the menu generator as JALVOTIXFedContextMenu and the scratch pad as frmZentaNexScratchPad, so both references break. The fix is to point at the new type names and leave the calls as they are. I also need to confirm that the new generator still produces an item keyed "resetScreenToolStripMenuItem", and that the scratch pad still takes the same six string arguments in the same order. Otherwise the indexer lookup or the constructor call fails even after the rename.

The sibling screens are being updated in the same pass. They rename the local that holds the warning dialog from talsaNor to talsaNorNew. Where they passed talsaNorNew.enumButtons.YesNo or Int16.Parse("2"), they now pass the plain literal 2, probably because that enum is going away. This screen already passes 2 in both confirmation sites, so only the local needs renaming, to match the others. A local that shares its type's name is legal C#, and the member access resolves to the instance, so ShowDialog still binds correctly. I'm renaming only these locals. The handler names here keep their OLT prefix, because they are wired inside this file and nothing outside depends on them.

The behaviour around the dialog has to stay exactly the same. The dialog reports the user's choice through BraneNo.gblnWarningConfirmInd, not a dialog result. The delete from ut_40LIC, and the loop over dtCodeForDel for the override cancel, must run only when that flag is set after ShowDialog returns. The gstrControlName assignment must also stay ahead of anything that can fail, because error reports read it.

A test should check four things. The screen builds. The context menu has a working Reset item. Declining either confirmation leaves the data untouched, and accepting it performs the delete. The scratch pad opens with the "UT" module and id "1001", and the screen recalculates and reloads only when the scratch pad reports a change.